The main form holds some state that is never initialized, plus a few leftover members. The column-sort index starts at a real column number before any sort has happened. The restore file-type string starts as null. Two restore tree views and a second file-type string sit in the class unused. This makes behaviour on first use unpredictable and the class harder to read. The form should start in a clear "nothing chosen yet" state and keep only members it actually uses.

Right now `currentCol` defaults to 0, so "no column sorted yet" looks the same as "column 0 is sorted". The first click on the first column probably gets treated as a repeat click and flips the direction. I'm starting it at -1 so that any real column index counts as a new sort. `r_f_type` defaults to null, and any comparison or concatenation done before the user picks a type probably either throws or quietly behaves differently. Starting it at an empty string gives a defined value. I still need to check whether some code tests it against null and would change meaning.

`Main_Restore_TV1`, `Main_Restore_TV2` and `r_dl_f_type` look unused in this file. I'm removing them, but first I need to search the designer file and the partial classes for references to them, and fix any I find.

A test should check two things. First, the first header click sorts ascending. Second, restore works before any file type is selected.